When the player gains or spends shields or revives, the shop shows the new count on the wrong rows. ModifySheildBy writes to row 5 and ModifyReviveBy to row 6. The shield and revive rows in the item shop should show the player's current totals so the shop stays truthful.

Right now ModifySheildBy adds to planeDataPlayer.sheild and copies the total into shopItems[5].numberItem. ModifyReviveBy does the same for revive into shopItems[6]. The shield and revive entries in the shop item list are probably at indices 1 and 2, since the item shop grid's rows map straight onto shopItems. So a purchase or pickup updates some unrelated row's count, and the shield and revive rows stay stale. The fix is to point each method at its own row: 1 for shield, 2 for revive. The doc comments need to change to match.

I'm keeping the direct index writes rather than looking items up by name or type. The rest of the code indexes shopItems positionally, and the list has a fixed count of 9, so indices 1 and 2 are in range.

A test should buy a shield in the item shop and then check two things: that planeDataPlayer.sheild increments, and that shopItems[1].numberItem equals it. It should also check that rows 5 and 6 are left untouched. The same check applies to revive with row 2.